The car reset and immunity code keeps two raycast result fields named hit1 and hit2. The names say nothing about what each one holds: one is the track hit under a waypoint and the other is a sweep for nearby cars. Anyone reading the reset routine has to trace every use to tell them apart, and the comments refer to these opaque names. The track raycast call also carries a cast on its layer mask argument that adds noise. I want clearer, self-describing names and a tidier call, with no change in how cars are reset or made immune.

The reset coroutine casts a ray from 2 * spawnDistance above the waypoint position, straight down, up to 10 units, against TrackLayers. On a hit it puts the car spawnDistance above the hit point. After a fixed-update wait it turns the car so its up vector matches the stored hit normal. The result goes into a field called hit1. Elsewhere, the immunity logic does a CheckSphere plus a SphereCast of radius 4 against the normal car layer, both from 2 above the car. It does this once when deciding whether to start CollisionCheck, and again in CollisionCheck's loop, which polls every 0.25 seconds. Those casts write into a field called hit2.

The problem is only naming. hit1 and hit2 hide their purpose, and the rotation line is hard to follow because its comment has to explain which "hit" it means. So I rename them to trackHit and carHit. Then the waypoint code reads as using a track surface, and the immunity code as probing for other cars. The comments that mention the field get the new name too. That matters most for the note that, on a missed ray, the rotation uses whatever normal the track field still holds from an earlier reset. That stale-normal behaviour is a separate question, and I'm not changing it here. This is a pure rename, so the reset logic stays as it is.

I'm keeping both fields as class members rather than turning them into locals. That is the smallest change that meets the goal. trackHit is read after a yield in a coroutine, and its value carries across resets, so making it local would change behaviour. carHit is only ever an out target and its contents are never read. A local or a discard would work for it. But I'd rather not mix a structural change into a rename, and keeping it as a field leaves it available if someone later wants the hit info.

I'm also dropping the explicit (int) cast on TrackLayers in the track raycast. Before I do, I need to check how TrackLayers is declared. If it is a LayerMask, it converts to int implicitly and the cast is redundant. If it is an enum or some other type without an implicit conversion, removing the cast breaks compilation, and I'd have to keep it. The car-layer arguments build their masks with 1 << LayerMask.NameToLayer(NormalCarLayer) and already produce an int, so they stay as they are.

Nothing else should need to follow. These are private fields, so no other class can name them. I'll still search the file for any remaining hit1 or hit2 references, including other comments. Serialized data is not affected, because neither field is marked SerializeField; only collidersTab and the like carry that attribute. The two identical sphere conditions, in the immunity start check and in CollisionCheck, must both switch to carHit so they stay consistent.

Since behaviour should not change, a test should confirm that. After a reset over a track collider, the car should end up spawnDistance above the hit point, with its up vector aligned to the surface normal. When the ray misses, the position should stay unchanged. On the immunity side, CollisionCheck should be started only when another car is found by the sphere probe. IsImmune should go false once no car is detected within that radius. If compilation passes and these hold, the rename and the cast removal are correct.